The SRP client code is hard to read and review. In ComputeProof, the variable holding the hash of N is named as if it held the hash of g, and the reverse. The server-proof method is misspelled "ComputerServerProofHash". I want the names to say what they hold and the method correctly spelled as ComputeServerProofHash, with proof output left exactly as it is.

Today ComputeProof stores the hash of _grp.N in a variable named hg and the hash of _grp.g in one named hN. It XORs hN into hg and uses hg as the first part of M. The math follows the usual H(N) xor H(g) form, but the names invert it, so anyone checking this against the SRP proof definition has to stop and untangle it. I am swapping the names so hN holds H(N) and hg holds H(g). The XOR now accumulates into hN, and hN becomes the leading element of the concatenation. XOR is commutative and both buffers come from the same _hashAlgo, so they have equal length. That means bounding the loop by hN.Length instead of hg.Length changes nothing, and the bytes fed into the final hash are identical.

The public method ComputerServerProofHash becomes ComputeServerProofHash. The PairState.M4 handler in the CompanionLink code calls it and must be renamed in the same step. Other callers probably don't exist, but I'll search the project to be sure. A test should fix ComputeProof and ComputeServerProofHash to known outputs for fixed inputs, so the cleanup is shown to leave both unchanged.